Tapping the bookmark icon on a store row can change the favourite state of the wrong store. The handler awaits two network steps. If the store list is refreshed or reordered while a request is pending, the row's position may point at another store by the time the reply comes back. That store then gets its flag flipped and the icon redrawn. The store the user actually tapped should be the one sent to the server and updated locally, however the list changes in the meantime.

Today the click handler on `bookmarked` reads `stores[AdapterPosition]` several times. It reads it once to decide between adding and removing, then again for the `Code` sent to `SetStoreAsFavorite`, and again for `SetFav` and `SetBookmarked`. Some of these reads come after `await AsyncExecutor.NewInstance()` and after the favourite request itself. `AdapterPosition` reflects the holder's current binding, not the binding at tap time. So a refresh that clears and refills the list, or a rebind of the holder, lets the later reads land on a different `StoreInfo`. The code sent, the flag changed and the icon drawn can then belong to different stores.

My fix is to resolve the `StoreInfo` once, at the start of the online branch, before any await, and use that reference everywhere after. Capturing only the position would not help, because the list contents behind the index can change. Holding the object keeps the server call and the local `SetFav` on the same store. The category adapters have the same pattern and get the same treatment. The store list refresh also matters here. It clears and refills the shared list inside a background task, so swapping it into a separate list and refilling on the UI thread narrows that window.

One edge case remains. If the tapped store is replaced by a fresh object during a refresh, my `SetFav` updates the old instance. `SetBookmarked` still redraws this holder even if it has since been rebound to another store, so the icon can show the wrong state until the next bind. The next refresh corrects the data from the server. A test should start a favourite request, swap the list contents before it completes, and check that the tapped store's code was sent and only that store's flag changed.